StringUtil.ConvertSpecialChar escapes only the first kind of special character it finds and returns, so a value holding several of &, +, %, /, ? and = comes back partly unescaped. Every one of these characters should be escaped in one call, so values build correct URLs.

Today ConvertSpecialChar is an if/else-if chain where each branch returns at once. A value with both "&" and "/" gets only its "&" escaped. The "%" branch also sits third, so even a value whose every kind was escaped would have its fresh "%26" or "%2B" escaped a second time. I turn the chain into independent checks that reassign value, and I put "%" first. That way the escapes added for the other characters are not re-escaped. Null or empty input still skips every check and comes back unchanged.

The test in FoundationTests feeds one string holding all six characters, "a&b+c%d/e?f=g". It expects each one escaped exactly once, in place, as "a%26b%2Bc%25d%2Fe%3Ff%3Dg". That pins both that no kind is dropped and that no "%" is escaped twice. It needs a using for Pelretix.Utils. Callers that leaned on the old partial escaping probably still need a look.